The abstract base types in the heat and moisture computation and casting description code carry an unclear "Pelsania" word in their names: the material bases, the boundary and condition bases, the requirement and bound bases, block handling and the one-event requirement base. The name says nothing about what these types are, so readers cannot tell that they are abstract bases that concrete classes derive from. I want them, and the protected setup helper in the condition base, named so the abstract role is plain, using the same convention in every namespace. Behaviour must not change.

In this file, the computation block holds its material as `HMCPelsaniaMtrl` and, for young concrete, also as `HMCPelsaniaMtrlYC`. `SetMtrl` sets `YCMtrl` only when the material is of the young-concrete type, and `IsYoungConcrete` depends on `YCMtrl` being non-null. The file also declares the abstract bases `HMCPelsaniaMtrlYC`, `HMCPelsaniaMtrl`, `HMCPelsaniaBoundary` and `HMCPelsaniaCond`. The last one has a protected `SetupPelsania` that sorts `TimePoints`. The setup code depends on types from the casting description side. It iterates `CDPelsaniaRequirement` items, compares against `CDPelsaniaBound.BoundVisibility`, casts the handling to `CDPelsaniaBlockHandlingNonYC`, and casts a found requirement control to `HMCPelsaniaReqOneEvent` to hook `ReqFulfilledNotify`.

The problem is only the naming. "Pelsania" carries no meaning that I can tie to the role of these types. Every one of them is an abstract base, so I will replace the word with "Abs", which says exactly that: `HMCAbsMtrl`, `HMCAbsMtrlYC`, `HMCAbsBoundary`, `HMCAbsCond`, and `SetupAbs` for the helper. The casting-description types get the same treatment: `CDAbsRequirement`, `CDAbsBound`, `CDAbsBlockHandling`, `CDAbsBlockHandlingNonYC` and `CDAbsMEBoundHandling`. `HMCAbsReqOneEvent` follows as well. The parallel heat-only computation in the `HeatComputation` namespace uses the `HC` prefix with the same pattern, so `HCPelsaniaMtrl` and `HCPelsaniaMtrlYC` become `HCAbsMtrl` and `HCAbsMtrlYC`, and its `SetMtrl` follows.

I could have kept the old names and added the new ones as derived abstract classes, or used `using` aliases. Neither works well. A derived class would split the hierarchy: existing concrete materials would still derive from the old base, so `is HMCAbsMtrlYC` checks in `SetMtrl` would fail for them and young concrete would silently stop being recognised. Aliases are per-file, and they would leave the misleading name as the real one. A plain rename across every file keeps one type per role and leaves the inheritance untouched.

Nothing about behaviour should move. `SetMtrl` keeps its branch structure. The visibility decisions in the casting description keep assigning the same enum members: `Invisible`, `Visible`, `VisibleFrom`, `VisibleBetween`, `VisibleUntil` and `Incompatible`, only reached through the renamed enclosing type. The moisture bound's description text still maps the same members to the same translated strings.

Some edge cases need checking. Every derived condition class that calls `SetupPelsania` has to call `SetupAbs` instead, or it will not compile, and I need to find all of them. Concrete material, boundary and requirement classes in other files must change their base names too. I also need to check for anything that refers to these types by string: serialization of casting descriptions, reflection, type names stored in saved project files, or XML/XAML. A stored type name would probably break loading of existing files. I have not checked yet whether any exist, so that needs a look before I finish. Comments and documentation that mention the old names should be updated so searches stay consistent.

For testing, a clean build of the whole solution is the first gate, since any missed reference fails compilation. Beyond that, a test should confirm that passing a young-concrete material to `SetMtrl` leaves `IsYoungConcrete` true and `YCMtrl` non-null, while a non-YC material leaves `YCMtrl` null. A second test should confirm that boundary visibility for an instant versus a timed filling still comes out as `Invisible` versus `VisibleBetween`. If casting descriptions are persisted, a round-trip load of an existing saved file is worth adding.